The theme picker and the sharing option are hard to read, and their names mislead. The array said to hold "all buttons" actually holds the LED materials that light up beside each theme button. The field recording the theme that was active before Random was chosen is named as if it held the current random theme. On first launch, both classes write a bare 0 as the default preference, and one needs a comment to explain what that 0 means. I want names and defaults that say what they are, with no change in behaviour or saved values.

Right now ThemeOption fills a five-slot Material array called AllButtons in Start. Each slot is the material of the "Led" child under the FineWood, Submarine, Diva, Hacker and Random buttons. The code then swaps each slot's mainTexture between LedTextures[0] and LedTextures[1] to show which theme is lit. Nothing in that array is a button. The name sends a reader looking for button references, when the code only ever touches textures on LED renderers. _CurrentRandom has the same problem. OnRandomClicked assigns it Settings.MyThemeState before switching to Random, so it holds the theme that came before Random, not a random one. The doc comment above OnRandomClicked has to explain this, and that is a sign the name is wrong.

I'll rename the array to _LedMaterials and the field to _ThemeBeforeRandom. I'll also update the class summary, the comment explaining the second PlayerPrefs read, and the OnRandomClicked summary so they refer to the new names. Both are private fields, so every use is inside this class. The compiler will flag any reference I miss. I still want to check the random-cycling part of the class, because it probably reads _ThemeBeforeRandom, and any comment there that names the old identifiers needs fixing too.

The second smell is the first-launch branch. When "theme_state" is missing, it calls SetBackgroundMaterial(0) and saves 0. I'll write (int)ThemeState.FineWood in both places instead. The class summary says ThemeState values double as indexes into ThemeResourceNames and the LED array, with Random at index 4. The FineWood LED also sits in slot 0. So FineWood is almost certainly 0, and the stored value stays the same. SharingOption has the matching case. It writes 0 to "social_state", with a comment explaining that 0 is read back as SocialState.None. Writing (int)SocialState.None says that directly, so I can drop the comment. I should still confirm SocialState.None is 0, so that existing saved preferences read back the same way.

The code invites a bigger cleanup, and I'm leaving it alone. The switch that lights the saved LED could shrink to indexing the array with (int)Settings.MyThemeState, since the values line up. The four near-identical click handlers could share one helper. LedTextures[0] and [1] could get names too. All of that is worth doing, but it changes structure, not just naming, and it would hide a pure rename inside a larger rewrite. For the same reason, the numeric slot indexes where the LED array is filled stay as they are. They describe array layout, and they match the enum order the summary documents.

The edge cases are all about keeping things exactly as they are. Saved preference keys and the integers written under them must not change, or players would lose their chosen theme or sharing setting on update. The same holds for the order in which LEDs are assigned to slots. The only way any of this could break is if ThemeState.FineWood or SocialState.None were not 0. In that case this change would correct a latent mismatch rather than preserve behaviour, so I'll check both enum declarations before I finish.

A test should pin down a few things. With empty PlayerPrefs, starting ThemeOption saves "theme_state" equal to (int)ThemeState.FineWood and applies the FineWood background. Starting SharingOption saves "social_state" equal to (int)SocialState.None. Choosing Random from any theme lights only the Random LED and records the previous theme. Clicking any theme other than the current one resets every LED before lighting its own.